In the complaint assignment email code, a local variable named as the email's subject actually holds the heading passed as the notification title. A separate variable already holds the real subject. This misleads readers. Rename the variable to match its role, with no change in behavior.

When a complaint is assigned, the handler builds three strings and passes them to _sendEmailRepository.AddAsignmentEmails. They are the body, subjectAssigmentText ("Complaint Assignment Notification") and emailSubjectText ("Complaint Assignment"). The last one sits in the parameter slot that the non-conformance response handler fills with notificationTitle. So it is a title, not a subject. Calling it emailSubjectText next to a variable that really is the subject invites someone to swap the two by mistake.

I'll rename it emailTitleText and update its single use in the call. I'm leaving subjectAssigmentText and the misspelled repository method alone. Renaming the repository method would spread the change into other files, which isn't needed for this cleanup. The argument order, the strings and the HTML-encoded title in the body all stay the same, so the email that goes out is unchanged. If a test exists, it should check that AddAsignmentEmails still gets "Complaint Assignment Notification" as the subject and "Complaint Assignment" as the title, in that order.